Reaching-definitions analysis drops a variable from an assignment's reads when it also appears on its own left side. So in `x := x + 1` the read of `x` is lost, and the earlier definition of `x` looks unused. Self-referencing assignments must keep every RHS read so use-def chains stay correct.

When computing the variables a statement uses, the code narrows an assignment's text to the RHS capture group, then builds a `defined` set from `DefinedBy(st)` and excludes those names from the identifier matches. That exclusion makes sense for FOR loop variables and INTO targets, where the statement's text mentions the variable it is defining. For an assignment, though, the RHS has already been isolated, so any occurrence of the target there is a genuine read of the prior value. Excluding it breaks chains for counters and accumulators.

I'll keep the exclusion for every other kind and use an empty set when `st.Kind` is `PlSqlStatementKind.Assignment`. Stripping the LHS from the text already handles what the exclusion was for. Case-insensitive comparison stays the same. A test should check that `x := x + 1` reports `x` as used and links to the earlier definition. It should also check that a FOR loop variable is still not reported as a read.